The marshalled record structs in the Peldatro.Dravinia namespace declare their fixed array sizes as bare numbers: the device name, the per-file stream array, the file-header reserve, the frame-header reserve and the codec format field. These sizes describe the on-disk record layout, but nothing ties them to the named record constants the rest of the code uses. If a size changes in one place, the struct layouts can drift silently and misread files. The array sizes should come from the shared record constants so there is one source of truth.

Today the struct fields carry MarshalAs attributes with literal sizes: 50 for device_name, 6 for the streams array of DRAVINIA_STREAM_HEAD_STORE, 47 and 25 for the two reserve byte arrays, and 10 for the codec format array. Those numbers set the binary layout the marshaller expects when it reads headers, so they have to match the record format exactly. Written as literals, they are easy to get out of step with any other code that sizes buffers or loops over streams, and a reader cannot tell what each number means.

I want each SizeConst to refer to a named member of DraviniaRecordConstant: DRAVINIA_DEVICE_NAME_LENGTH, DRAVINIA_MAX_STREAM_NUM, DRAVINIA_FILE_HEAD_STORE_BEG_RESERVE_LENGTH, DRAVINIA_FRAME_HEAD_STORE_RESERVE_LENGTH and DRAVINIA_STREAM_FORMAT_LENGTH. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly. If any of them is missing from DraviniaRecordConstant or holds a different value, I need to add or check it: 50, 6, 47, 25 and 10 respectively. A different value would shift every later field and corrupt the parsing. Code that allocates these arrays by hand, or loops up to 6 streams, should probably use the same constants too, and I still need to look for that.

The layout must not change at all. A useful test is to assert Marshal.SizeOf for each affected struct against its current value, and to read a known sample file header so the fields still decode the same way. That test catches any mismatch between a constant and the old literal.